When building a snapshot, directory enumeration skips a junction or symbolic link only when its attributes exactly match one of two hard-coded combinations. Any other reparse-point directory is walked into, which can produce duplicate entries or loops. Every reparse-point directory and its subtree should be skipped.

Right now, after creating a `ZlpDirectoryInfo` for `parentDir`, the code casts `Attributes` to int and compares the whole value for equality with 9238 and 9232. In hex these are 0x2416 and 0x2410. Both contain the ReparsePoint bit (0x400) along with Directory and NotContentIndexed, and 9238 also has Hidden and System. The debug log already says "ReparsePoint", so the intent is clearly to skip reparse points. But any link with a different mix of flags fails the equality check and gets enumerated, for example one without NotContentIndexed or one carrying Archive or ReadOnly.

Adding more magic numbers would stay fragile. I'll test the bit instead, by masking `Attributes` with `FileAttributes.ReparsePoint` and checking for non-zero. One side effect: any directory with that bit set is now skipped, which probably includes mounted volumes and other reparse-tagged folders. That deserves a look, but it fits the stated intent.

Tests should cover three cases. A plain junction and a directory symlink are both skipped. Ordinary directories are still enumerated, including ones marked hidden or system that are not reparse points.